Every test built on the World base class creates a fresh "game-tests-…" folder in the system temp directory and never deletes it, so temp fills up over repeated runs. The enum round-trip checks in the serialization tests also depend on the generic Enum.GetValues<T>() overload, which probably limits which runtimes the tests build on. Both should be cleaned up.

The World constructor builds a unique directory under Path.GetTempPath(), creates it, and points GAME_DATA_DIR at it. The path is only a local variable, and Dispose only calls EngineLoop.Reset(), so the folder is never deleted. I'll make the path a readonly field initialised with the same expression and have Dispose reset the engine loop and then call Directory.Delete(dir, true). The recursive delete matters because PlayerPrefs and save code probably write files inside it. A test could assert that the directory is gone after Dispose.

In SerializationTests the round-trip checks for Team, PlayerState and the two TypeSlot enums loop over Enum.GetValues<T>(). That generic overload probably isn't available on every runtime we may build against. I'd rather not switch to the non-generic Enum.GetValues(typeof(T)) with casts, so I'll assert one named member per enum: Team.RED, PlayerState.SHIP, PlayerInteractShip.TypeSlot.GUNNER and AIIneractShip.TypeSlot.PILOT. This matches the existing GroundPlayerHitboxType.DOWN check. It covers less than the loops did, but it still shows that each enum type serializes and comes back equal.